This experiment scene misbehaves once it starts. One second after Start, the scene reloads itself instead of preparing the gas cylinders. The potassium permanganate check is backwards: the "amount is insufficient, at least 0.6g" warning shows when there is enough, and the experiment only moves on in that case. The end-of-experiment check can also fail when the beaker holds oxygen but no Fe2O3. The experiment should set up, progress and finish correctly.

Start currently schedules Invoke("CXSY", 1f), which its own comment describes as reloading the scene, so the setup never settles. I want the delayed call to fill the gas cylinders instead, which is TianChongYP, and I'll update the comment to match. I still need to confirm that TianChongYP exists in this class with no parameters, because Invoke resolves the method by its string name and a wrong name only fails at runtime. In the state-0 branch, the code sets state = 1 and shows the "KM/nO4实验量不足" warning only when yp_mol for KMnO4 is at or above 0.21765915f. The condition is inverted. I'll move state = 1 so it applies whenever KMnO4 is present, and show the warning only when the amount is below 0.21765915f. That keeps the 0.6g hint meaningful and no longer blocks progress when the amount is sufficient.

In the next branch, the code checks that O2 exists, then indexes yp_mol with GetYPIndex("Fe2O3") without testing for -1. A beaker with oxygen and no Fe2O3 therefore produces an out-of-range index. I'll treat a missing Fe2O3 the same as an amount of zero or less, so the experiment reaches state 2 and shows the "oxygen in right beaker" message. Tests should cover three things: after one second the scene is filled, not reloaded; KMnO4 just below and just above 0.21765915f both set state 1, but only the lower amount shows the warning; and O2 with no Fe2O3 ends the experiment without an error.